The store tests only ever close the main menu's welcome panel with its continue button, and none of them checks the close button that the info panels also carry. Nobody covers whether the welcome panel, or the game pass panel opened from the store, actually goes away when the player presses that close button. A test should open the menu, close the welcome with its close button, reach the store, open the pass panel, close it the same way, and check that it is gone soon after.

Right now `OpenStore` finds the `UI_Info_Panel` welcome, always invokes its "button_A" button, waits for the panel and any `LoadingCanvasComponent` to clear, then presses the store button and waits for the `ShopMaster` panels. So the close path through "close_button" is never exercised. In the test scene, the panel builder now gives each info panel's "close_button" a `Button` with a persistent listener to `Close_Menu`. Before that listener existed there was nothing to press, so the hole in coverage is understandable.

I'd rather not copy `OpenStore` into a second helper. Instead I'll give it an optional name for the welcome's closing button, defaulting to "button_A", so every existing caller behaves the same. Closing with the close button should still be followed by the pass check and the loading canvas clearing, which `OpenStore` already waits for. That also confirms the welcome closes through the new path, because the helper asserts the welcome becomes null.

The new test calls `OpenMenu`, then `OpenStore("close_button")`. It then uses `PressForInfoPanel` on the store's `UI_Store_GP_Button` to open the pass panel, presses that panel's "close_button", and asserts within a short bound of 2 that the panel is gone. I'm not asserting anything about `Save.gpState` here, since closing shouldn't bind or buy. The key things to pin down are that both panels close, and that the default argument keeps the other store tests unchanged.